The order-entry controls and forms parse and format dates through helper calls whose names are unclear: fn.afj, fn.afi, fn.afh and the format provider fn.afg. Nobody reading the picker range setup, the reload of stored expiry or specified times, or the text written back to the server can tell which call parses what or which culture applies. We want these date helpers to have clear, descriptive names, used the same way in every affected control and form. Behaviour must not change: the same dates, ranges and stored text formats as today.

Today this control leans on four small helpers. fn.afj takes the server date-time string, and its .Date sets MinDate and MaxDate on dtpExpiration and dtpSpecTime, with the maximum 100 days after the minimum. fn.afj also parses stored texts that lack a "/". fn.afi takes a string and a format such as Common.DateFormat or Common.DateTimeFormat and parses the text exactly. fn.afg is the format provider passed to ToString when the control writes specifyingTime in Common.SendServerDateTimeFormat and expirationText in ExpirationDateTimeFormat or ExpireDateTimeFormat. Other controls also call fn.afh with a string and 0. None of these names says what the call does.

So the need is readability and consistency, not a fault in behaviour. I plan to group the helpers in one clearly named class. ParseDateTime replaces afj, ParseExact replaces afi, Parse replaces afh and Culture replaces afg. Each new member must keep exactly the old semantics, because the call sites depend on details. The code tests Contains("/") to pick between the two parse paths. The GTD branch checks the length of Split('/')[0] to tell a two-digit leading part from a four-digit one. A comment in another control notes that "/" in a custom format is the provider's date separator. If Culture were a different provider from afg, the stored separator could change, and texts that loaded before might stop matching.

I could instead inline DateTime.ParseExact with a CultureInfo at each call site, since the code already passes format strings around. I will not: that spreads the culture choice across dozens of lines in several files, and a single missed site would quietly change the output. One class with a single Culture property keeps that choice in one place, and each call site becomes a one-for-one substitution that is easy to review.

The edge cases stay as they are, and I must not disturb them. The GTT reload splits expirationText on a space and indexes [1], so a text without both parts still throws. Hour and minute are still concatenated without padding, so "9" and "5" give "9:5". Seconds are still written as 0. Past specified times are still skipped by the DateTime.Compare against DateTime.Now. Empty specifyingTime still falls back to Common.DefaultUnsetToDateTimePickerTime before the exact parse. What Parse does with its second argument (the 0) is unclear to me, so I will carry it over unchanged rather than guess at it.

The same helpers appear in the other order controls in this namespace and in a form under Penguin.Forms. That form sets dpRepeatStartTime and dpRepeatEndTime from the server time and parses the stored specifyingTime. All of these sites have to move together so that no mixed usage is left behind. Whether anything else still calls fn, and whether fn can then shrink, needs a project-wide search before I touch it.

Tests should pin the equivalence. For a sample server string, ParseDateTime must return the same value as afj. ParseExact must match afi for Common.DateFormat, Common.DateTimeFormat and "yyyy/MM/dd". A date formatted with Culture in each of the expiration formats and SendServerDateTimeFormat must produce the same text as with afg, including the "/" separator. A round trip through the GTD and GTT save-and-reload paths should leave expirationText and the picker values unchanged.